In the broker financial compare window, the "compare" button opens the area dialog, but the list of areas (辖区) in that dialog is not filled. Users cannot pick an area such as 上海辖区, so they cannot compare an indicator summed over the brokers in that area. The area list should load as soon as the dialog opens. Choosing an area and confirming should then add it to the compare table. Fetching data should give the area's value as the sum of its brokers for the chosen report date. A regression test should cover this end to end.

The area tree control builds `_mainBlockTree`, styles its chart, hooks `OnContainerNodeDoubleClick` and adds it to `ControlBases`. Then it moves on to the pinyin search box. Nothing in that constructor asks the tree to fetch its block list. The dialog therefore probably opens with an empty tree unless some other path triggers the request. I still need to check whether anything else calls `SendRequestBlockList` for this control, because a second request could duplicate nodes.

The simplest fix is for the control to request its own list right after the tree is wired up. I could instead request it when the dialog is shown, or from the compare window before it opens the dialog. Both would make every host of this control remember to do it. Putting the call in the constructor, next to the handler registration, keeps loading with the control that needs the data. The request is probably asynchronous, so the tree fills some time after construction. Any code or test that looks for a node has to wait for it rather than expect it immediately.

The test has to get through a modal dialog. Pressing "compare" through `_hbuttons_ButtonClick` blocks until `BrokerAreaCompare` closes. So before that call I start a Windows Forms `Timer`, which still ticks inside the modal loop. On each tick it looks in `Application.OpenForms` for the dialog. Once the dialog is there, the timer stops and reaches the tree through `blockTree` and `_mainBlockTree`. It pumps until `FindNodeById("BK1422")` returns a node, then simulates the double-click with `BrowserType.BrokerFinancialCompare`. If the node never shows up, the handler presses "cancel" instead of "ok", so the dialog always closes and the test fails on `Assert.NotNull(area)` instead of hanging. Importing `System.Windows.Forms` whole for `Timer` and `Application` brings in its own `TreeNode`, so I alias `TreeNode` to the analysis tree type. That also makes the old `Form` alias redundant.

The test should pin down the whole flow. It adds indicator 100000000000401 and sets the report date to 2025-12-31. It picks the area, presses "GetData", and waits until `IndicatorTableDataCore.DoubleDataDict` contains `BK14222025-12-31100000000000401s`. The value must equal 8384599999 plus 2655499999, the sum of the area's brokers. That checks both that the list loads and that the area figure is a sum.